The UI test helpers can click controls and type keys, but they cannot press the mouse on a control. They also fail when a key is sent to one of the skin's composite text elements, because the typing actually goes to a text box inside it. Product and weighing tests need both, so scans and cell edits should reach the control that really handles them.

The helper class drives controls by reflection: it looks up protected handlers like OnKeyPress on Control, invokes them, and unwraps TargetInvocationException so the real failure surfaces. Key sends KeyPress straight to whatever control it gets. The skin's text elements, such as grid cell controls, probably wrap an inner text box whose handlers are the ones that react. So a key sent to the wrapper does nothing useful. Some cells also seem to react to a mouse press rather than a click, and no helper raises MouseDown yet.

I'll add Down, which raises OnMouseDown with a left-button event the same way the other helpers work. In Key, when the target isn't a TextBoxBase, I'll send the key to the first TextBoxBase child if there is one, and fall back to the control itself otherwise. This keeps existing callers that pass a plain text box working unchanged. It also avoids making tests dig out inner controls by hand. A test should type Enter into a wrapped cell and check that the value is committed.